The game does not fill its accessory list from the accessory table file. It also has no separate list of the accessories that are meant to be placed on the map. Code and tests that read accessories see nothing unless entries are added by hand. The accessory table should load like the booster and companion tables, with the map accessories taken from it.

Other table loaders are moving away from keeping raw file bytes and toward filling typed lists. A shared generic helper, LoadTableList, clears the list and then deserializes each row through LoadAdvTable. AccessoryData gains a deserialize that reads the row's fields in order, and AccessoryUnlockScene is one of them. What is missing is an entry point that fills mAccessoryData this way. mMapAccessoryData also needs to be derived: it is the subset whose AccessoryUnlockScene is "MAP". I build it with FindAll right after loading rather than filtering at every use site, so the map code keeps reading a plain list.

Because LoadTableList clears mAccessoryData first, reloading does not duplicate rows. FindAll returns a new list, so mMapAccessoryData is rebuilt each time. The scene match is an exact, case-sensitive string compare. The tests now boot with real tables instead of adding accessories by hand. The caller that passes the accessory table path still needs a look. A test should check that the map list holds only the "MAP" entries.